The reader that turns an XML data file into rows loads the file its own way instead of through the project's shared XML loader, so the two paths can drift apart. It should use the common loading path and still treat a missing file as no rows.

Today ReadRows builds a fresh DataSet and calls ReadXml only when File.Exists says the file is there. It then returns a reader over the first table, or over an empty DataTable when there are no tables. OpHelper.LoadXmlFileToDs already loads an XML file into a DataSet, so this is a second copy of the same job. Any fix to loading made in the helper would not reach this method. I'll call the helper rather than keep the local ReadXml logic, so there is one place that decides how these files are read.

I haven't confirmed what the helper returns for a missing or unreadable file. It may well return null, so I guard against null as well as zero tables, and both cases fall back to an empty reader. That keeps the "missing file reads as no rows" contract in the summary comment, which I'll update to name the helper. It still needs a look whether the helper handles malformed XML differently from a bare ReadXml, which would throw. A test should cover three cases: a missing path gives a reader with no rows, a file with rows returns those rows from the first table, and a null from the helper gives no rows rather than an exception.